The level-select briefing for level 8 gives the wrong bass target: it asks for 5 bass, but the level's goal is 3 bass and 2 carp. Players plan from this briefing, so it should match what the level actually needs. The level-map test should check level 8's briefing so this figure stays right.

In levelSelect, each level's briefing is filled in by a chain of branches on GlovalScripts.level_select, and each branch writes hard-coded strings into labels such as t_bass_count_label and t_carp_count_label. The level 8 branch writes "5" for bass when it should be "3". The carp count of "2" and the zero weights are already right. I could move these per-level values into a data table, since the repeated branches invite that. But the fault is one wrong literal, and a restructure would touch every level for no gain here. So I'll just correct that string and leave the rest of the chain as it is. Other levels probably deserve the same check against their real goals, but that is separate work.

The level-map test currently sets pass_level to 1 and checks level 2's briefing, where bass is "0", so it can't catch this fault. I'll move it to level 8. I'll set pass_level to 7, which should unlock level 8 but leave level 9 locked, the same pattern the test uses now. The test should still prove that clicking the locked level leaves the dialog at scale 0. It should show that level 8 opens the dialog at 0.8 with mission "8", bass "3", carp "2" and a "6 : 00" time limit. Clicking level 1 while the dialog is open must not change the mission label, and exiting must close the dialog again.